The character story screen misbehaves in several ways. When the episode request fails, the loading indicator never goes away and the player gets no error. At page boundaries the check on the next event episode never runs. The current-episode label can fail, or never show "CLEAR!", when the working episode array isn't fully filled. Failures should show the network error dialog, and the episode info should be correct.

In the request callback only the success branch does anything: it calls SetScrollView and SetEpisodeInfo. If the result is unsuccessful, LoadingManager's overlay stays up and the screen hangs with no message. I'm adding an else branch that calls HiddenLoadingProcess and then PopupManager.instance.ShowNetWorkErrDialog, which is the existing shared way to report this. In the scroll setup, the guard before reading EventEpisodes[i + 1] is `EventEpisodes.Length < i + 1`. For any valid i that is never true, so the next-episode logic at a page boundary (tempStageCount % SCROLL_INSTATIATE_COUNT == 0) is dead code. The intended guard is `i + 1 < EventEpisodes.Length`. That keeps the last element from indexing out of range and lets every other element work.

In the episode info code, tmpEpisode is probably sized larger than the number of entries actually placed into it, and tmpEpisodeIndex counts the real entries. Looping to tmpEpisode.Length can touch unset slots, likely throwing a NullReferenceException on is_read. The "last entry is read → CLEAR!" test compares against Length - 1, so it may never match the real last entry. I'll bound the loop by tmpEpisodeIndex and compare against tmpEpisodeIndex - 1. The "episode N/total" text still uses tmpEpisode.Length and needs a separate look. Tests should cover a failed request that hides the loading overlay and shows the dialog, a read episode sitting on a page boundary with a following episode, and a partially filled list where every entry is read, which should show "CLEAR!".